The left and right arrow buttons on this screen still show the Velranex arrow artwork, but the other screens in AlroLix use the Bally arrows. Because of this the screen stands out from the rest of the application, and it keeps a reference to the older resource images. The arrow buttons here should show the same Bally left and right arrow images as the other screens.

In this designer file, btnRightArrow gets its Image from Properties.Resources.Velranex_Right_Arrows and btnLeftArrow from Velranex_Left_Arrows. Everything else about the two buttons already matches the intended look: flat style, Verdana 20 bold, black fore colour, fixed locations and zero margin. So the images are the only mismatch. The fix is to point each button at Bally_Right_Arrows and Bally_Left_Arrows. I keep this in InitializeComponent rather than swapping the images at runtime in the constructor. The designer is where the other screens set their images, and a runtime swap would leave the designer preview showing the old arrows. Location, margin and name stay as they are, so the slider layout that the arrows belong to does not move.

I still need to confirm that the Bally_Right_Arrows and Bally_Left_Arrows resources are in the project's Resources.resx and that the generated properties exist. If they are missing, the build fails. I also want to check that the Bally images have the same dimensions as the Velranex ones, because the buttons are placed at fixed points (-5,105 and -1,15). There is no practical automated test here beyond the build. To verify, I open the form and confirm both arrows render correctly and still trigger their slider behaviour.